The parking-zone trigger script keeps the car's Rigidbody in a field called just `r`, and the velocity-checking coroutine takes a parameter also named `r`. The one-letter name says nothing about what it holds, which makes the trigger and stop-detection logic harder to follow. Please give both a descriptive name that says they hold the car's rigidbody. Parking detection, checkpoint handling and the stop check must behave exactly as they do now.

Right now ParkCheck caches the car's Rigidbody in the private field `r` the first time something tagged "Car" enters the zone, using GetComponentInParent. When `mp.checks` reaches four it starts CheckVelo with that cached body. CheckVelo also names its parameter `r`, so inside the coroutine the parameter shadows the field. Both are the same object in practice, but the bare letter hides that, and a reader has to trace the GetComponentInParent call to learn what it is. I'm renaming both to `carRigidbody`. That covers the field declaration, the null check and assignment in the trigger handler, the StartCoroutine call, and every use inside CheckVelo, including the velocity magnitude test against .4f and the recursive restart.

I'm keeping the parameter name the same as the field rather than giving it a different name. That matches the current shape, where parameter and field share one name. It also keeps the coroutine self-contained, since it never reads the field. The field has no access modifier, so it is private and not serialized, and the rename shouldn't lose any inspector data or break other scripts. I still need to search the file for any leftover `r` reference before building. The logic is unchanged, so the check is that the project compiles and that parking in a bay with all four zones occupied still sets `mp.noVelo` once the car nearly stops.